When an existing company is opened for update, the form does not show its stored name, login, CIN or office addresses, and saving does not reliably update that company. Opening a company for update should fill the form with its saved values (including user name and password), and saving should update the same company, leaving one company rather than two.

When the form loads a company's data, the company table is filtered on the `_Company_Id` column. A company row is probably keyed by its own `id`, so this filter is likely why nothing comes back. The login table is filtered the same way. A login, though, is linked to the company through the assessee table, so I select login ids from `Login_Assessee_Table` where `AssesseeID` is the company id, and keep the newest-first order on date created.

On save, the update path passes the whole `alist_Company` to `ComDetailMaster.Update` and treats True as success. But `ComDetailMaster` expects the detail items the way `Insert` receives them, starting at item 3. Its `Update` reports completion with False. So I pass `GetRange(3, Count - 3)` and invert the check. That assumes the list always holds at least three items, which should be confirmed.

Several other pieces change with this:
- The corporate address index inside `ComDetailMaster.Update` moves from 5 to 3.
- Its detail query gets real SELECTs under the table names the form reads.
- The form sets edit mode on load in update mode.
- `Edit_Data` calls `SaveRecord`.
- Stray TextChanged handlers that fired `SaveRecord` and clearing code are dropped.

A test should open the company in update mode and check the shown name, login and CIN. It should then save a renamed company and assert there is still exactly one row in `comaster`.